Both camera trackers report themselves to the host as "CameraShapes", so the host cannot list or pick them separately. Extra parameters passed to setup, such as a ball colour range, are silently dropped, and resetPosition does nothing visible, so calibration never starts over. The glyph tracker's depth also grows without bound. Each tracker should have its own name, honour setup parameters, reset properly and stay bounded.

Today pluginName in OpenCVPositionTracker is non-virtual and returns the base PLUGIN_NAME. BallTracker and GlyphTracker each declare their own static PLUGIN_NAME, but that only hides the base field. Making the property virtual and overriding it in each tracker is cleaner than trying to look up the static field by reflection. setup accepts additionalParams but never reads them. I will pass each entry through setParameter, so a subclass validates its own keys. BallTracker then needs real defaults for "lowRange" and "highRange", given in the channel order that setParameter expects, so a tracker with no extra parameters behaves as before. resetPosition only sets the reset flag, and nothing reads it. I will add a protected helper that each processing loop calls once per frame. When the flag is set, it clears the flag, restores the starting minimum and maximum bounds (10 and -5) and zeroes currentPosition.

GlyphTracker doubles currentPosition[2] after smoothing. That feeds back into the next frame, so the depth grows geometrically. I will double the raw sample before smoothing so the value stays within about ±2. Its outline also draws the vertical coordinate from the depth instead of index 1. Tests should pin down the distinct names, that passed ranges are stored and actually change detection, that tracking recalibrates after a reset, and that glyph positions stay bounded over many frames.